When a SQL script declares a parameter with both precision and scale, such as `DECLARE @Amount decimal(18, 2)`, the parameter parser does not recognise the length part properly. Types like decimal and numeric with two-part sizes should parse correctly, so these parameters come through with the right definition.

ParameterRegex matches `DECLARE @name type` with an optional parenthesised length after the type. The length group accepts `[\w]+` or `\d+`, and neither alternative allows a comma. So for `decimal(18, 2)` the optional length group fails, the regex still matches the name and type, and the parenthesised part is left out of the match. The `length` capture stays empty, and whatever builds the QueryParameter from it probably loses the precision and scale. Table types are handled by their own branch of the `type` group, which already allows commas, so only scalar types are affected.

I'll replace the redundant `\d+` alternative with `\d+\s*,\s*\d+`, so two-part lengths match with or without spaces around the comma. `[\w]+` stays first and still covers single values like `50` and `max`. Because the alternation is inside a group that must be followed by `\)`, the engine backtracks from `[\w]+` into the new branch when a comma follows. Code that reads `length` may need a look, because it could assume a plain integer. Tests should cover `decimal(18,2)`, `decimal(18 , 2)`, `varchar(50)`, `nvarchar(max)`, and a declaration with no length.